In the view models that load user flow data, some names mislead readers. The result returned by the user-flow queries service is named as if it were the queries object itself. Rename things so each name matches what it holds, with no change in behaviour.

Right now the module loading block awaits `_getUserFlowQueries.Get(7, token)` and stores the result in a local called `userFlowQueries`. It then reads `UserFlow.GetUserFlow.UserFlowSteps` from it, orders the steps by `Sort` and builds `Groups` from them. That local name echoes the injected `_getUserFlowQueries` field, so it reads as though the service were being used again. In fact it is the returned response. I am renaming it to `userFlowResponse` instead of something looser like `result`, so the name says what the object is. The local lives only inside this block, so its two uses are the only places to update.

The same cleanup goes into the dashboard view model. There `_userFlow` becomes `_userFlowService`, along with its constructor parameter. The single-bookmark local `selectedBookmarks` becomes `selectedBookmark`, and the profile read is folded into one cast assignment. If the DI container resolves constructor arguments by type, the parameter rename should not matter, but that is worth confirming. No test needs new assertions, since this is purely a rename. The existing build and module-loading behaviour should stay exactly the same.